The private fields in the free-registration dialog class have messy, inconsistent names. The casing is random (BtnVideo, TxTtitle, BntClose, FReeJOIN, PAYmoney). One is misspelled ("Bnt" for "Btn"). Two of them describe the button's meaning instead of what the field actually holds, so it is unclear that they are the label Text components inside the video and money buttons. The animation field is also lowercase with no prefix. I want the fields to follow one private-field naming style and describe what they refer to, so the dialog is easier to read and maintain. Nothing about how the dialog behaves should change.

Right now FreeRegDialog keeps its UI references in private fields that are found by path in Init. They are BtnVideo, BtnMoney, TxTtitle, TxtInfo, BntClose, FReeJOIN, PAYmoney and anim. The names follow no rule. Some use PascalCase, some have scattered capitals, "BntClose" is a typo, and anim is plain lowercase. Meanwhile _competitionCostContent already uses an underscore-prefixed camelCase style. FReeJOIN and PAYmoney are the worst. They are found at "Window/Content/Btn/BtnVideo/TxtBtn" and "Window/Content/Btn/BtnMoney/TxtBtn", so they are the label texts of the two buttons. The names sound like actions or amounts, not Text components.

So the fix is purely a naming fix. I'll use the style the class already has in _competitionCostContent and give every field an underscore prefix with camelCase. The buttons become _btnVideo, _btnMoney and _btnClose, which also fixes the misspelling. The title and info texts become _txtTitle and _txtInfo. For the two button labels I'll name them after where they live, _txtBtnVideo and _txtBtnMoney, instead of after what they currently show. A label's content can change, but its place in the hierarchy is what the lookup depends on. anim becomes _anim. The ANIM_IN and ANIM_OUT constants already follow a consistent uppercase convention for constants, so I'll leave them alone.

The Find paths and GetComponent calls stay exactly as they are. Only the field names change, so scene bindings are unaffected. The fields are private, and references obtained with Find don't rely on serialized field names. Renaming should therefore not break any Inspector data or other code, though I'd still do a quick project search to be sure nothing reflects on these names.

Every use has to move over together. That covers the three onClick.AddListener lambdas in Init, the SetActive calls on the video button in AfterShow, and the text assignments there. In those assignments the info string is formatted from the money label's text, so that reference must point to the renamed money label. It also covers _anim.Play in CanvasShowLogic and CanvasHideLogic, and the three identity comparisons in OnClick. Those comparisons matter most. OnClick picks its branch by comparing the clicked button to the fields. If a listener were left passing an old field while the comparison used a new one, the build would simply fail, so the compiler catches any miss. Still, I want each branch to compare against the same field its listener passes.

There are no real edge cases in the logic. The MainNum and MacthNum checks, the video-availability checks and the hide call on the singleton all stay as they are. I'm deliberately not renaming identifiers outside this class, like MacthNum, or changing any behaviour, even where the surrounding code looks odd. This change should only touch naming.

For verification, a clean compile is the main check. After that I'd open the dialog by hand and confirm three things. The money label shows the cost and the info text includes that same value. The video button appears or hides according to the existing conditions. Each of the three buttons still routes to its own branch, and the in and out animations play on show and hide.